Missions for finishing challenges, winning stages and collecting stars never advance, because the end-of-level flow reports nothing to the mission system. Players who clear levels see no mission progress. Winning a stage should count, and so should challenge completions and stars earned.

When a level ends in MainGameState, the code bumps ChallengeManager.CurrChallengeProgress in challenge mode. It then reads the stage index and GameLogic.Singleton.GetStar() and updates user.StageStars only if the new score beats the old one. Nothing informs MissionManager, so the Challenge, WinStage and Star mission types stay at zero. I will call MissionManager.Instance.AddProgress at the point where the win is already being counted. The challenge increment goes inside the existing challenge-mode check. WinStage (1) and Star (stars) go right after GetStar(). I am deliberately not putting Star inside the "stars > user.StageStars[index]" branch. That branch would count only improvements, while missions probably want stars earned per win.

One edge case needs a look. Non-normal stages appear to branch off before the stage bookkeeping, so they may not reach WinStage or Star at all. I need to confirm that this is the intended behaviour. The same hookup is needed elsewhere: coin spending in PaymentManager and riddle passes in RiddleManager. A test should win a stage with N stars and check that WinStage goes up by 1 and Star by N, including when N does not beat the stored best. It should also check that Challenge advances only in GameMode_Challenge.